Confirmation dialogs on the World Cup group screen misbehave. If the player closes a dialog without confirming and opens it again, confirming runs the action twice, for example opening the knockouts screen twice. After the screen is gone, an unrelated dialog's OK can still run its reset. The same double-firing happens with the restart and quit-tournament dialogs elsewhere. Separately, when the host team is swapped out of the list, its player gets a team name instead of a player name, and the first group A opponent is never picked. All of these should behave correctly.

The group screen subscribes its handlers, AlertDialogConfirmButtonClicked and resetWorldCupAllSettings, to the static AlertDialogManager.AlertDialogConfirmButtonClicked event each time it raises a dialog. Nothing removes them unless the player confirms. resetWorldCupAllSettings unsubscribes itself, but only after it runs. So a dialog opened, closed with the close button, and opened again leaves two subscriptions, and one OK runs the handler twice. Because the event is static, a handler left behind also outlives the screen. A later alert's OK then calls into a destroyed object and resets the tournament or opens extra menus.

I'll put an unsubscribe of the same handler just before each subscribe. Removing a delegate that isn't there does nothing, so this keeps exactly one subscription no matter how often the dialog opens. I'll also add OnDestroy to remove both handlers, which covers the screen going away while a dialog was dismissed. I could instead have the dialog's close button clear its subscribers. But that means changing the manager and possibly dropping other screens' handlers, so each subscriber cleans up its own. TournamentPostMatchSummary and TournamentMatchEndMenuManager follow the same subscribe pattern and get the same guard before subscribing.

Two plain bugs sit in the same file. When the host's name matches an entry, teamNamesArray[i] takes the last team name. But PlayerNamesArray[i] is filled from getTeamNameInt, which is a team name. It should take the last entry of PlayerNamesArray itself. The group A opponent loop starts at index 1, so wcTeams[0] is skipped even though the comment says opponents are picked in table order. It should start at 0.

Tests should reopen each dialog after closing it and check that one confirm opens exactly one wcKnockOuts or CareerMenu instance. The test helper needs a way to count instances, not just check that one exists. They should also close the post-final reset dialog, move on with next, and check that a fresh alert's OK leaves wcknockoutMatch at 2 without another CareerMenu. For the opponent pick, a table where the first team in wcTeams is unplayed should yield that team as the opponent.